When the COM port goes away while an automatic programming run is active on the current or voltage page, the run should stop. The auto buttons should go back to their idle label, and the link state should be cleared. The check that detects a running auto mode compares against button labels that are spelled differently from the labels the buttons actually show. As a result the run is probably not stopped and the button stays stuck in its "stop" state.

In the COM port status check, after save is disabled, the code looks at Bu_Auto_Cu and Bu_Auto_Vo. If a button reads "StopAuto", it renames it to "AutoProgram" and clears mode, lastmode, comok and buttype. That reset only fires when the text matches exactly. The labels the buttons show are probably "Stop Auto" and "Auto Program", with a space, so the comparison never succeeds. I'll switch both the compared and the assigned strings to the spaced form. I'll also search every other place that sets or tests these labels, such as the auto-program click handlers and any timer code, because they all have to use one spelling. If one place still used the old text, the toggle would break in a different spot.

The same file also declares the ButType enum privately inside this part of the class. Other parts of Main use it too, for example the error-reset helpers and the handlers that send a step back to Bu_ReadFullMenuHeader. I'm taking the declaration out of here so it can live in one shared place. Before that, I need to confirm it is defined exactly once elsewhere with every member and the same numeric values, including Bu_no_type = 46, Bu_ReadDUTTypeName = 52, Bu_ReadFullMenuSectionName = 56 and Bu_ReadFullMenuHeader = 65. Those numbers may be compared or stored somewhere else.

A UI test should start Main, press one auto button so its label changes to the stop text, and then simulate the port disappearing. It should then assert that the label is back to "Auto Program" and that buttype is Bu_no_type. The same test should run for the voltage button.